The program hardcodes backslash separators, so where the separator is "/" the settings file beside the executable is written to the wrong place. Separately, picking a date in the album date combo box is never recorded. Both should work correctly.

Right now the routine that saves ParamRoot.dat builds its path as Application.StartupPath & "\" & the file name. On Windows that is fine. Where the separator is "/", the backslash is just an ordinary character, so the file ends up as a strangely named entry in the parent folder. The code that reads this file is being changed to use IO.Path.DirectorySeparatorChar in the same way, and writer and reader have to agree, so I'll use that here too. Path.Combine would also work, but the concatenated form matches the neighbouring edits.

ComboBox1_Click is empty, so choosing a date does nothing. Click alone also misses keyboard changes, so I'll have the same handler cover SelectedIndexChanged. It will set gstrSelectedDate from ComboBox1.Text with "/" stripped, turning yyyy/MM/dd into yyyyMMdd. Concatenating "" guards against Nothing. The "all photos" entry has no slashes, so it passes through as it is. A test should check that "2020/01/02" becomes "20200102" and that the file lands in StartupPath. How gstrSelectedDate is consumed still needs a look.